On the orders page, two things go wrong. First, the filter button can be tapped before the state lists (order, payment and delivery states) have finished loading, and the picker then finds no data. Second, a refresh or search can overlap with an earlier one, and a slow older answer can replace the newer result in the list. Filtering should only be possible once its lists are there, and the list should always show the most recent request's result.

GetShopStates is async void and loads the state lists one after another, keeping any list that is already loaded. The filter button is created with a Command that opens the filters dialog right away. Each Open...Picker method reads one of the state fields, so tapping early hands it a null field. FetchData is also async void and is fired by the constructor, the refresh button and the search bar without anyone awaiting it. Every call assigns _orders after its await, so the call that returns last decides what the list shows, even when it was started earlier.

For the filter button, I think the simplest guard is to create it with IsEnabled false and enable it at the end of GetShopStates, after the optional delivery load. That is simpler than null checks in every picker, and it also tells the user that filtering is not ready yet. One thing still needs a look: whether filterButton exists before GetShopStates reaches that point. If the button is built after the call starts, a list that is already loaded could let the method finish first. For FetchData, I keep a counter field. Each call increments it and saves its own number. After the await, a call whose number no longer matches simply returns. That drops stale answers without having to cancel the request.

An edge case is the loading dialog. ShowLoading runs for every call, and the stale calls now return early, so only the latest call gets to the rest of the method. I assume that part hides the dialog, and the doc comment should say so. Tests should pin down that the button starts disabled and only becomes enabled after the lists load. They should also check that with two overlapping fetches where the first resolves last, the list shows the second result.